When a decoded packet is turned into a WeChatMessage, the flag argument is computed with a redundant conditional, `condition ? true : false`. This is noisy and trips code-analysis warnings. The expression should be simplified so it reads cleanly, with packet-decoding behaviour left exactly as it is.

At the end of the decode method, the code copies pkglen bytes from the buffer into body2. It then builds a WeChatMessage from seq, cmdid, a boolean flag and a WechatMsg whose BaseMsg payload holds those bytes. The flag is written as `pkglen > 16 && body2[16] == 0xBF ? true : false`. The ternary adds nothing, because the comparison already yields a bool. The fix is to pass the comparison directly.

The short-circuit order is what matters here. The `pkglen > 16` check must still run before `body2[16]` is read, so packets of 16 bytes or fewer yield false without indexing past the array. Keeping the `&&` expression as it is preserves that guard. Nothing else in the method or its callers needs to change. A test should confirm that the flag is false for a 16-byte packet, true when byte 16 is 0xBF, and false otherwise.